The organization sync method uses the opaque timing variables `mt1` and `mt2`, so a reader can't tell what they measure. Rename them to say what they hold: a local start timestamp and an elapsed time in milliseconds. This is a readability cleanup only, with no change in behaviour.

The sync method stores `DateTime.UtcNow` in `start`. It also stores `DateTime.Now` in `mt1`. Inside the delegate, after the `DidUpsertModels` and `DidDeleteModels` calls, it computes `mt2` as the difference in `TotalMilliseconds`. The names carry no meaning, and `mt1` sits right next to `start`, which makes it unclear why there are two timestamps. I'll rename `mt1` to `localStart`, which signals that it is the local-clock counterpart of `start`. I'll rename `mt2` to `elapsedMs`, which states both what it holds and its unit. This fits the other renames in the same cleanup, such as `cmd` to `latestResponse` and `cmd2` to `readDataCmd`.

I'm keeping the scope to naming only. `elapsedMs` still appears unused in what I can see; whether it should be logged, or removed along with `localStart`, is a separate decision I'm not making here. The timing source is also left as it is: `DateTime.Now` and not `Stopwatch`. Both variables are local, so nothing else needs updating. No test is needed beyond confirming that the method compiles and behaves as before.